When a second fade-in or fade-out starts on another form before the first one finishes, the earlier fade begins acting on the newer form. One form can get stuck half-transparent, and the wrong form can be disposed. Each fade should affect only the form it was started for, so overlapping effects on different forms behave independently.

In ClsFormEfekt, SoldurmaEfekti stores the incoming form in the static Oform and starts a Timer. AcilisTick and KapanisTick then read and change Oform.Opacity, and KapanisTick disposes Oform when the opacity reaches 0.0. Because there is only one static field, a second call overwrites it. From then on the first timer's ticks move the second form's opacity, and a closing tick can dispose a form that was never asked to close. The first form is left at whatever opacity it had reached. Its timer may also never reach its stop condition on the right form.

The sender of each tick is already the Timer, so I will put GelenForm in t.Tag when the timer is created. Each handler will cast Tag back to XtraForm and work only on that. This avoids adding a dictionary keyed by timer, and the form travels with its own timer. I will keep Oform public and still assign it, since other code may read it, and update its doc comment to match. The stop checks stay exactly as they are. A test should start fades on two forms close together and check that each one reaches its own final opacity, and that only the closing form is disposed.